The settings screen code in GameSettingView has several small readability problems. Local variables holding UI labels are spelled "Lable" throughout (for the BBS, feedback, WeChat and bind-account buttons). HintTips builds a NotifyInfo and then immediately builds a second one over it for no reason. onPushSet stores the message box button type in a local that is used only once. None of this changes behaviour, but it makes the file look careless and harder to scan. I want these spots tidied up with the screen behaving exactly as it does now.

The class sets up its buttons by grabbing a child UILabel with GetComponentInChildren and assigning localized text. The locals for this are named bbsLable, feedBackLable, wechatBtnLable and bindAccountLable, all with the same misspelling. Nothing outside each method can see these names, so fixing them to bbsLabel, feedBackLabel, wechatBtnLabel and bindAccountLabel is purely local. I only need to make sure every use inside each block is renamed together. That means the null check, the text assignment and, for the WeChat label, the single unchecked assignment. I won't touch the null-check structure. The WeChat label still has no null check, but adding one would be a separate behavioural change, so I'll leave it as is.

In HintTips, the method declares info with new NotifyInfo() and then reassigns info = new NotifyInfo() on the next line. The first object is thrown away unused, so dropping the second allocation leaves the same state. Type is set to NotifyType._string, notifyString is set to tips, and the result is passed to MessageModule.Instance.MessageMgr.addNotifyString. Whether the NotifyInfo constructor has side effects that matter is worth a quick look. A constructor called twice in a row would only matter if it registers itself somewhere, which seems unlikely.

In onPushSet, the local type of UIMsgBox.ButtonType is assigned YESNO and passed straight to MessageBox.Show. Inlining UIMsgBox.ButtonType.YESNO into the call reads more directly and passes the same value. BoxHideType is still set to Manual before the call, and the callback OnPushSetResult and the two localized button strings stay where they are.

I considered going further, for example adding the missing null check on the WeChat label or factoring the repeated "find label, set localized text" pattern into a helper. I'm deliberately keeping this to renames and dead-code removal so it is trivially reviewable. Because none of these identifiers are public, nothing else in the project should need to change. A project-wide search for the old names is still cheap insurance.

There's little to unit test here, since these are MonoBehaviour UI setup paths. The thing to pin down is that behaviour is unchanged. The settings screen should show the same localized texts on the BBS, feedback, WeChat and bind-account buttons. HintTips should still post one string notification carrying the given text. The push-settings prompt should still open as a yes/no box with the same title and button captions. A compile plus a manual pass over the settings screen should confirm this.